In the third hint animation of Level15, every star's fade-out follows the first star's timer instead of its own. Stars that start at different times therefore vanish together, and the fade no longer matches each star's orbit. Each star should fade on its own timeline.

In the animacija3HintUToku branch, each star's position already comes from timeOfAnimationHint3[i]: the X term uses a sine and the Y term a cosine of 2·t divided by VREME_OKRETANJA_ZVEZDICE_HINT2. The alpha in dodatakSjaja is the exception. It subtracts (timeOfAnimationHint3[0] − 5)/2 from alphaZvezdiceZaHint[i], so every star fades on star 0's clock. If star i's timer differs from star 0's, that star fades early or late compared with its own motion. The existing comment even records the use of index 0, which suggests a slip rather than a deliberate choice.

The fix is to index the timer by i, so each star loses about 0.5 alpha per second past 5 s on its own clock. The clamp at 0 stays as it is. The same pattern shows up across the other Level scripts, and I'm fixing them all together. A test should start stars at different times and check that each star's alpha reaches 0 about 2 s after its own timer passes 5.